The record-name test can't edit the name the game pre-fills. The name stays "XmasPhoenixR" whatever the test types. The test driver's "type" command should be able to send backspaces, so a test can clear the field, enter a real name, and check that it is shown and saved.

Today the test types "Robin Hood Jr." on the record screen. It then asserts that RecordScreen.recordName and the saved "0-name" pref are both still "XmasPhoenixR". Nothing typed takes effect, probably because the pre-filled name already fills the field, which looks capped at twelve characters. So the test only shows that input is ignored, not that entering a name works. The driver's "type" case passes words[1] straight to Input.Type, and there is no way to express a backspace in a command.

I'll have the driver turn the two-character sequence backslash-b into a real backspace before calling Input.Type. I'm choosing an escape over sending a raw control character because commands probably travel as plain text. A side effect is that a literal backslash-b can no longer be typed, which is fine for names. The test then sends a run of backspaces followed by "Robin Hood Jr.". It should pin down that recordName becomes "Robin Hood J", truncated at the cap, and that PlayerPrefs "0-name" matches after the score screen.